The store confirmation popup shows the wrong balance, or fails, when the balance source doesn't match the purchase currency. The profile handler looks up item 0 for Mobage purchases, and Mobage updates overwrite in-game currency balances. Each currency should only be updated by its own source.

Right now StoreConfirmationPopupSceneController subscribes to two balance sources. MobageBalanceUpdatedHandler always writes newBalance into model.Balance. UserProfileUpdatedHandler always indexes DataModel.Items by model.CurrencyId to get a name and reads that count from the profile. A CurrencyId of 0 seems to mean Mobage currency. So a profile update during a Mobage purchase looks up Items[0], which probably doesn't exist or isn't a real currency. A Mobage update during an in-game currency purchase replaces the correct balance with the Mobage one.

I'll gate each handler on CurrencyId instead of unsubscribing selectively. The profile handler must still call UpdateUI and RestartCountdownTimer for Mobage purchases, so I only skip its balance assignment. The Mobage handler returns early when CurrencyId isn't 0. The gacha confirmation popup has the same handlers and needs the same guards. Tests should cover both currency kinds against both update events.